When the updater fails while writing the new files, it only logs the failure and tells the user to reinstall the application manually. By that point the old files have already been moved aside, so the installation is left broken. The updater should restore the previous version automatically and tell the user it rolled back, so the application keeps working.

The installer moves the current files into a temp folder and then writes the new ones from the zip stream. If writing fails, the error branch logs "Installation failed (Error writing new files)." and shows a message asking for a manual reinstall. It never puts the moved files back. RollbackMovedFiles already exists and moves each entry from the temp folder back to the application folder. But it calls File.Move with no check on the target. Once new files have been partly written, some targets already exist, and File.Move throws on those.

I'll add an optional replace parameter to RollbackMovedFiles, defaulting to false so other callers behave as before. When it is true, any existing target is deleted before the move. In the write-failure branch, the stream has already been read, so I rewind it to the start and call the rollback with replace set to true. If the rollback returns true, I show a message saying the updater is rolling back to the current version and return false. If it fails, the existing manual-reinstall message still appears.

A test should fail a write midway and check three things: the original files are restored, partly written files are overwritten, and the rollback message is shown.